EMF conversion has three problems. Arcs come out mirrored because the arc direction setting is applied backwards. When conversion works on its own internal metafile rather than the caller's, that metafile is never released, so resources leak. Font rotation angles lose their fractional degrees. All three should behave correctly.

In the EmfSetArcDirection handler I set _forwardArc to true when the record value equals AD_CLOCKWISE. The arc code treats "forward" as counter-clockwise, which is also the default, so every arc set explicitly is drawn the wrong way round. I will flip the comparison to != and note the counter-clockwise meaning on the field so it does not get inverted again. The text-angle code divides font.d (tenths of a degree) by the integer 10, so 455 gives 45 and the half degree is lost. Dividing by 10f keeps it.

In the cleanup after playback, _metafile is probably a copy the converter made itself when it differs from the mf passed in. That copy is never disposed. I will dispose it only in that case and leave the caller's mf alone. Tests should check arc orientation with and without a clockwise direction record, an escapement such as 455 producing 45.5, and that the caller's metafile is still usable after conversion.